When a saved toolbar layout is restored, the step that puts each bar's links back in their saved order is one long, nested expression. It builds a throwaway record per link with an inline XML lookup, which makes it hard to read, review or change safely. I want this step rewritten so the lookup of a link's saved position is expressed once and the loop reads plainly. Behaviour must stay exactly the same: the same links move to the same positions, and their group separators are kept.

Right now, for every bar, the loop projects each link into an anonymous object holding the link and its saved "Index". It finds that index by searching the layout's "Item" elements for one whose "Name" matches the link's item, falling back to an empty element so `Int` returns -1. It then drops negative indices, sorts by index and materialises the list. For each link whose current position differs, it removes the link and reinserts the item before the link now at the saved index (or with null past the end), copying `BeginGroup` across. The logic is sound, but the lookup is buried inside the projection, so the whole thing is hard to follow.

I'll pull the lookup out into a single local `Func<BarItemLink, int>` and iterate plain `BarItemLink`s, filtering and ordering by that function and re-asking it for the target index inside the loop. The alternative the code suggests, keeping the anonymous projection and just reformatting it, still mixes the lookup with the iteration. Calling the function more than once per link costs extra linear scans over the layout's items. Bar layouts are probably small, so I accept that for clarity. The delegate is defined before the null check on `tmpLayout`, but it only runs inside the loop, and that loop is empty when the layout is null, so defining it early is harmless. The item name doesn't change when a link is removed, so re-looking up the index gives the same value.

A test should confirm that links with saved indices end up in ascending saved order. Links with no saved entry should keep their relative place. An index at or past the count should append the link, and `BeginGroup` should survive the move.